The IL hook in BraceTauntHooks that patches the tear-gas berserk forced chase is hard to follow. It holds the `HasBuff(TearGasBerserk)` call sites in a list named `orStores`, and its loop variable is named `store`, though these are calls and not stores. The names should say what the list holds, so that people maintaining the hook can trust them. The hook's behaviour, including the counts it returns, must stay exactly the same.

The hook looks for each `ldsfld` of `RoR2.DLC4Content/Buffs.TearGasBerserk` that is followed by a call resolving to `RoR2.CharacterBody.HasBuff`. It then selects `i.Next`, the call itself, into a list called `orStores`. That name says these are store instructions from an `or` pattern, and they aren't. The first loop even calls each element `store` and then reads `store.Next` to get the branch. The comments already speak of "the HasBuff call" and "the HasBuff result". So the names contradict the code, and a later reader could easily misread which instruction the cursor is anchored on. I'll rename the list to `berserkCalls` and the loop variable in the movement-type loop to `call`.

The list is used in three places: the movement-type loop, the cursor loop that emits the FilterForcedChase call, and the returned counts array. All three must take the new name. Nothing else in the method depends on the name, and this is purely local, so no other file should be affected. I'm not touching `moveTypeStores` or `cliffStores`, because from their names they probably do hold store instructions. A test, if any exists for this hook, should show that the three returned counts and the emitted IL are unchanged.